Saving a transaction line fails when the two descriptions, or any of the net, VAT and gross amounts (in the transaction currency or the base currency), have no value. Lines whose totals are not worked out yet, or that carry no description, cannot be stored. The command seems to treat those parameters as never supplied, rather than as empty. Missing descriptions and missing amounts should be saved as NULL in the database, so these partial lines can be kept. Lines that have all their values should save exactly as they do now.

The method builds a SqlCommand and adds each value straight into the parameter's Value. TransactionDate already goes through an if/else just above, and the else branch is where the real date is passed. Description1 and Description2 are set directly, and so are ValueNet, ValueVAT, ValueGross and the three BaseCurrencyValue fields. When one of these is null, Value becomes a CLR null. ADO.NET does not send a CLR null as SQL NULL. It treats the parameter as missing, so the call probably fails with a "parameter was not supplied" error, or falls back to a procedure default that nobody meant to use.

The fix is to pass DBNull.Value whenever the value is null. I will write it inline on each line as (object)x ?? DBNull.Value. The cast to object is needed so both sides of ?? have a common type. That matters for the amounts, which are probably nullable decimals, and it works just as well for the strings. I could copy the if/else pattern used for TransactionDate, but for eight parameters that becomes a lot of branching. The inline form keeps each parameter on one line. A shared helper would also work, but the coalesce is short enough that I don't think it is worth adding one.

I am leaving UnitPrice, Quantity, VATRate, the currency codes and TaxIncludedInUnitPrice as they are. They are probably non-nullable, or always filled in, but I should check their declared types. If any of them can be null, it has the same problem. When a value is present, coalescing changes nothing: the decimal or string is boxed and sent as before. One edge case is an empty description string. It is not null, so it is still saved as an empty string and not as NULL, which I think is correct. The matching table columns and procedure parameters must allow NULL, otherwise the failure just moves to the database, so I need to check the schema.

A test should save a line with both descriptions and all six amounts null. It should check that the row is written and that those columns read back as NULL. A second test should save a fully populated line and confirm that the stored values match exactly, so the normal path stays the same.